The OraToSnow transformers have a lot of redundant explicit casts when they build JS AST nodes, such as upcasts to JSExpr on values that already convert implicitly. These add noise and hurt readability. Strip them out so the code reads cleanly, without changing any generated output.

In the cursor FOR-loop transformer, the code wraps `cursorLoadCall` in a `(JSExpr)` cast before passing it to `Js.ExpressionStat`, and it does the same with `Js.Call(cursorClose)` for the close statement. A call node is already an expression, so each cast is probably just an upcast with no effect. If so, dropping it changes nothing about overload resolution or runtime behaviour. The nearby comment says that a missing call child makes this line or the next one throw. That still holds, because the following member access on `cursorLoadCall.Method` fails on null either way. I keep that cast chain for the cursor name as it is, because those are real downcasts.

The same cleanup applies in related files: redundant `(JSExpr)` casts inside `(Choice<JSExpr, JSBlock>)` conversions, casts around `Js.ArrayLiteral`, and the typed-null casts in the close-statement transformer. Where a cast might pick one overload over another, I need to check that the call still compiles to the same overload. The existing transformation tests should produce identical JS output before and after.